Two tutorial visuals misbehave. After the player lets go of the aiming stick, it stays where the finger left it instead of easing back to its resting place. The black-out effect also fails in two ways: when the scene has no black-out object, asking for one breaks instead of producing a usable effect, and after the first pulse finishes, later activations no longer show it. Both should work every time, because the tutorial relies on them to teach aiming. The existing tap-to-aim hint should also be confirmed to disappear after it has been shown.

In TutorialGUI's per-frame loop, a control's container moves toward its targetPos only inside a branch guarded by `folowId > 0`. Inside that branch, a pending snap makes the container jump straight to the target and clears the flag. Otherwise it lerps by `_folowSpeed`. Once a finger is released through UnfolowInput, the control probably no longer has a positive folowId, so the whole branch is skipped. The stick then stays frozen wherever the touch left it, even if its target has been set back to home. I'm changing this so that only the snap depends on having a follow id. I'll check `folowId != -1` before indexing `inputSnaps`, and the lerp will run for every control. A released stick then eases home at the same per-frame rate it uses when following. As a side effect, an id of 0 can now snap, which the old `> 0` test excluded. I still need to confirm that UnfolowInput really sets -1 and resets targetPos to the stick's original position.

BlackOutEffectGUI has two problems. First, its Instance getter adds the component to a bare new GameObject, and Awake reads flashImage, which is unassigned at that point. My fix creates the object inactive so that Awake is deferred, then gives it a fresh RawImage "FlashImage", disables the component, and activates the object. This way it matches a scene-placed instance and stays off until Activate is called. Second, Update hides the image and sets `enabled = false` once the sine goes non-positive, but Activate never turns the component back on. A second pulse would therefore switch the image on and leave it on. Activate needs to set `enabled = true`. I prefer that to keeping Update always running, because the disable is what stops the per-frame work between pulses.

FlashEffectGUI's getter has the same unassigned-image problem, so it gets the same inactive-then-assign treatment, along with a small test of its own showing that a flash is created and fades.

For tests, I'm adding an in-process collection. The stick test loads the Tutorial scene and records the Aiming container's home position. It feeds a touch at (1000, 300) through UpdateInput and FolowInput, and after 0.5 s asserts the container has moved more than 100 units. It then calls UnfolowInput, runs another 0.5 s, and asserts the container is back within 0.1 of home. That tolerance is comfortable given that the gap halves every frame. The black-out test runs the loop twice with no scene instance: it activates for 0.3 s, checks that flashImage is active at 0.1 s, and checks that it is inactive after a further 0.4 s. The second iteration is what catches the missing re-enable, and the first catches the getter.

Finally, I'm extending the tap-hint test with a "wait 2.1" and a fifth print. That asserts DontTapBasic is gone once its 1.5 s hold, its 0.34 s fade, and 0.2 s of margin have passed.